When a mod update is being applied, the mod install service reports its first status steps as "update available" rather than as work in progress. Subscribers to StatusChanged cannot tell "an update exists for this mod" apart from "an update is being downloaded and installed right now", so the UI may show the wrong message while an update runs. Reports during an update install should carry their own phase meaning an update is in progress. The status enum and event-args types should also live outside the service file so other parts of the launcher can use them more easily.

Right now InstallModAsync raises its first two reports with a phase chosen by isUpdate. One comes before the mod.io lookup, with a null progress and a "#{modId}"-style placeholder name. The other comes after the name is resolved, with progress 0. For an update, both use ModInstallPhase.UpdateAvailable. The doc comment that explains this is attached to the Downloading member, not to UpdateAvailable, which adds to the confusion. The root problem is that UpdateAvailable means two things: a check that found a newer file, and an install that is applying it. Any listener that reacts to UpdateAvailable, for example by offering an update button, will also fire in the middle of the update.

The fix is to add a separate phase for "update in progress" and use it in those two RaiseStatus calls. I could reuse Downloading for updates and drop the distinction, but the isUpdate branch exists because the UI wants to say "updating" and not "downloading". Keeping UpdateAvailable for its proper meaning and giving the update path its own member is the smallest honest change. Byte progress during the download probably still arrives as Downloading. Subscribers need to know that an update shows the update phase first and then switches to Downloading for percentages.

I also want ModInstallPhase and ModInstallStatusEventArgs out of this file. They are shared contract types for the StatusChanged event, not part of the service itself. They have to stay in the GameLauncher.Services.Mods namespace, and the enum needs the new member, so existing references keep compiling. While moving them I should fix the misplaced doc comment so it describes the right member. Every subscriber that switches on ModInstallPhase needs a look: if a switch has no case for the new member, update reports would quietly fall through.

A test should check three things. An install with isUpdate true should raise the update phase for its first two reports, not UpdateAvailable and not Downloading. A fresh install should still raise Downloading for those same reports. Progress reports during the update download should check the phase actually used there.